In the click event dispatcher, the private flag that suppresses clicks while a drag is in progress is called `isDownSen`. The name is unclear and easy to confuse with the separate `isDown` field. Rename it so its purpose reads plainly, with no change in behaviour, so the click and drag handling is easier to maintain.

The dispatcher has two private booleans, `isDown` and `isDownSen`. The second one is set to true in `OnBeginDrag` and `OnDrag` and cleared in `OnEndDrag`. `OnPointerClick` returns early while it is set, as its comment about taps during a drag says. So the flag means "a drag is in progress", but the name hides that. It also sits next to `isDown` and `lastIsDownTime`, which look like press-and-hold tracking, so a reader could easily mix them up. Calling it `isDragging` matches exactly what the handlers do with it.

This is a pure rename. Every read and write keeps the same logic, and `isDown`, `lastIsDownTime` and `delay` stay as they are. The field is private, so no other code can depend on its name. Unity serialization skips private fields that are not marked as serialized, so scene data should not be affected. I should still search the project for any reflection or string use of the old name. Behaviour does not change, so the only check needed is that it compiles and that a click after a drag still works as before.